In NoticeGame, the private Vector2 field called `pos` is misleading. It holds the width and height assigned to `panelSlice.dimensions`, not a position, and the class also has `posBegin` and `posPanelText`, which really are positions. Please rename the field so its name says it is the panel's size, with no change in behaviour.

The field `pos` is a Vector2 that is only used when `full` is true. In that case its x and y are set to 2000 and 60, and then it is assigned to `panelSlice.dimensions`. So it is a size for the sliced sprite. Next to `posBegin` and `posPanelText`, which are real positions, the name `pos` suggests the wrong thing. This is a pure rename to `panelSize`. I could drop the field and assign a new Vector2 inline, but that reads as a behaviour change. Keeping a field of the same type and only renaming it makes that plainly not the case.

The field is private, so the rename probably stays inside this class. I still need to search the file for any other reads of `pos`. I also want to be sure no Unity serialization depends on the name. As far as I can tell it is a plain private field with no SerializeField attribute, so that should be fine. The existing comment is still correct: the wide 2000x60 size is never reset, and later calls without `full` keep it. The rename leaves that as it is. No new test is needed. The thing to check is that the panel dimensions still become 2000x60 after a `full` call, and that they stay that way on later calls without `full`.